The networking helper class in the JalraDex namespace has accumulated clutter that makes it harder to read and maintain. There is a redundant self-import of the JalraDex namespace, and the online check builds host and request strings that are never used. Several methods build a GetParams collection under one name and then copy it into another variable for no reason, once with a stray double semicolon. The success callback also takes a throwaway local. I want this cleaned up so the code reads plainly, with no change in behaviour: the same parameters are sent and the same callbacks fire.

Right now the file imports JalraDex while already declaring namespace JalraDex, so the using is pointless. In the online-check branch that calls SmartRequest.PING with "pingme.html", it first formats url.Host into host and assigns that to requestUri. Neither is passed to PING or read anywhere in that branch, so both are dead. A little later, the else branch puts the literal "Success" into a local s only to hand it to onCompleted. None of this changes what runs. It is noise that makes a reader wonder whether host or requestUri was supposed to be used.

The bigger pattern is in GetLastSave, GetLastPublicBlob, SendBlobCSV, SendSave and SendPublicBlob. Each creates GetParams gs2, adds token and intent (plus friend_name in GetLastPublicBlob), and then writes var gs = gs2. GetLastSave even has a stray extra semicolon. The alias is the same reference, so everything after it that uses gs already works on the object built as gs2. The simplest fix is to declare gs directly and add to it. I could instead pull a shared helper out of these near-identical blocks, but the keys differ per method ("get_data" versus "post_data", and friend_name in one). A helper would change the shape of five methods for a cleanup that should stay mechanical, so I'll keep each method's parameter building inline and just drop the alias.

The main thing to watch is name collisions. Renaming gs2 to gs only works if nothing else in those method bodies declares gs2 or uses it after the alias. Since the alias existed, later code probably refers only to gs, but I'll read each body to the end to make sure no gs2 reference survives. I also need to confirm nothing else in the file used host or requestUri. Dropping the using JalraDex line should be harmless inside the same namespace, though a build will confirm it. Other files touched in the same pass need the same care.

There is no new behaviour to test. A test would pin down that each of these methods still sends exactly the same keys and values as before: token and intent=get_data for GetLastSave, the same plus friend_name for GetLastPublicBlob, and intent=post_data for the three send methods. The offline path should still call onCompleted with "Success". If SmartRequest can be stubbed, I'd also check that the ping still targets "pingme.html" and that is_online_cached is set from the "Success" result.